Deleting a SPED product type, or loading one by its code, fails or finds nothing when the code is not a plain integer. cod_tipo_produto_sped is a text code, so both operations need to accept textual codes and match the stored values correctly.

In the DAO for tipo_produto_sped, the delete binds @cod_tipo_produto_sped as SqlDbType.Int, and the lookup by key binds @Id as SqlDbType.Int from Keys[0]. The SPED product type codes are probably character values, possibly with leading zeros like "00" or "01". Declaring the parameter as Int makes ADO.NET try to convert the value to an integer. That throws for non-numeric codes, and it drops leading zeros, so the comparison against the column can miss rows or hit the wrong one.

The fix is to declare both parameters as NVarChar so the value goes through as text. Changing the model property type is a different option, but it reaches further, and the string binding is what matches the column. I still need to check that the column really is character-typed and that insert and update bind it the same way. A test should show that deleting and loading a code like "00" each affect exactly that row.